The diplomacy AI behaviour does not build. It compares the player state against an old Player.State.START value and engage-target priority against EngageTargetPriority.MEDIUM, and it imports namespaces that are no longer used. Other AI behaviours have already moved to a single AI state enum and a single engage-priority enum. This file should use the same definitions and keep its current gating and hold logic.

In this diplomacy behaviour, proposals are only made when the player state equals Player.State.START or when additionalIterations is non-zero. The space-battle hold looks for engage targets against the rival that have executionHold set, a priority at or above EngageTargetPriority.MEDIUM, and our military presence at the node. Sibling AI tasks now compare against Backend.AI.AIState.Start and EngagePriority (High, Medium, Top), so these references here are stale. I map START to Backend.AI.AIState.Start and MEDIUM to EngagePriority.Medium. The ordinal order of EngagePriority matters because the hold uses >=. Medium is the threshold the fleet-refresh task uses, which probably makes it the intended equivalent. I qualify AIState fully because that is how most siblings write it, and it avoids needing a using for Backend.AI.

I also drop the usings for Backend.Design, Backend.Military, Backend.Synchronization and GoogleAnalyticsUnity. A build will confirm whether nothing else in the file still needs them; if something does, I restore the one that is needed. The compiler catches errors, but a test should check two things. Proposals and the diplomatic tone still go out at turn start and on extra iterations. The space-battle hold triggers for a held Medium-or-higher target where we have presence, and it does not trigger for a lower-priority one.